In the main menu, the local variable that holds the leaderboard name for the currently selected slope is called leaderboardWTE9. That name suggests one specific World Tour leaderboard, which misleads anyone reading or changing the code. It should get a name that says what it actually holds. Behaviour must stay exactly the same.

When the world tour leaderboard button is pressed, the handler plays TocSound. It then asks LeaderBoardManagerScript.GetInstance() for the leaderboard data matching SlopesPropArray[m_nCurrentSlope].m_LevelName and passes its sLeaderboardName to PlayGameServices.showLeaderboard. So the value depends on whichever slope is current, yet the variable is called leaderboardWTE9. The name is unclear and reads as if it always points to one fixed leaderboard. It was probably left over from an earlier single-leaderboard case.

I'll rename it to leaderboardSlope. It is local to this button block, so the only uses to update are the declaration, the assignment and the showLeaderboard call. A declared-then-assigned pair could be merged into one line, but I'll keep the current structure to keep the change small. Nothing observable changes, so a compile check is enough; no new test is needed.